The internal class that wraps a PDF name tree (a dictionary with either a Names array of key/value pairs or Kids pages carrying Limits) is called XmlFileConverter. The name says nothing true about it, since it neither handles XML nor converts files. Readers of PdfMerger and PdfIdMap, which hold Dests, JavaScript, EmbeddedFiles and ID trees in it, are misled about what the field holds. The class should carry a name that says it is a PDF name tree. Behaviour must stay exactly as it is.

Today PdfMerger keeps three fields, destinationNames, javaScriptNames and embeddedFileNames, typed as XmlFileConverter. Each one is built around a fresh PdfCosDictionaryContainer holding an empty Names array. CollectNameTree wraps each source file's name node in another XmlFileConverter, calls NavigateQueue on it, and then merges its entries into the tree being built up. PdfIdMap also uses the class for its ID tree. The class's own doc comment describes a name tree with Names or Kids and Limits, so the type name is the only thing that is wrong. That mismatch makes the merger code hard to follow.

I am renaming the class to PdfNameTree and changing every reference to match. That covers both constructors, the parameter of GenerateBitmap, the fields and locals in PdfMerger, and PdfIdMap. I am not adding a wrapper or alias under the old name. The class is internal, so no outside caller depends on that name. The member names, such as NavigateQueue, GenerateBitmap, ToggleSelection and AddToolbar, are just as unclear, but I am leaving them alone for now so this stays a pure type rename. They probably deserve their own follow-up.

Other files in the assembly may still refer to the old name, and a build will show any I miss. No logic changes, so existing tests should pass as they are. Any test that is worth having should check that merging files with and without Names dictionaries still fills the catalog trees the same way, and that a fresh PdfIdMap starts with the same empty-limits leaf as before.